Korean is not among the languages the app can display. It should be selectable and its translated strings should load. Separately, looking up a string should not fail when no resource manager is active for the current language. In that case it should fall back to the default strings.

The service keeps a dictionary that maps each Language name to a generated resource manager: German, Japanese, Italian, Spanish and the others. There is no entry for Korean, so choosing Korean cannot produce Korean text. I am adding Korean with localisation_ko_KR.ResourceManager, keyed by Language.Korean.ToString(). This depends on the Korean enum member and the ko_KR resource file existing elsewhere in the project, which I still need to confirm.

GetString(key) currently passes _resourceManager straight into the two-argument overload. If _resourceManager is null, for example when a language has no mapping or nothing has been set yet, the lookup probably fails. I could guard every place that assigns it, but coalescing to _defaultResourceManager at the single lookup point is smaller and covers all of those paths. A test should check that Korean resolves to a Korean string, and that GetString returns the default-language text when no manager is active.